The mesh's point-containment check (Contains) ignores the index buffer. It builds triangles from consecutive vertices instead of the vertices the indices reference, so hit tests on any indexed mesh give wrong answers. It should test the triangles the mesh actually defines.

Right now Contains walks i from 0 in steps of three while i is less than Indices.Length. For each step it passes Vertices[i], Vertices[i + 1] and Vertices[i + 2] to Triangle.PointInTriangle. The loop bound comes from the index count, but the index values are never read. Only a mesh whose index buffer happens to be 0, 1, 2, 3, … works. For shared-vertex meshes like quads or fans, the wrong triangles get tested. When there are more indices than vertices, reading Vertices can also go past the end of the array.

The fix is to look each corner up through the index buffer: Vertices[Indices[i]], and the same for i + 1 and i + 2. I keep the loop, the early return on the first hit, and the false result for empty Indices. I also update the doc comment so it says the triangle corners come from Indices.

A trailing partial triangle, when Indices.Length is not a multiple of three, still reads past the end of Indices. I leave that as it is. A good test is a quad built from four vertices and six indices. A point inside the second triangle should return true, and a point outside the quad should return false.